The test browser used by the security web tests cannot drive the role functionalities association page. Its form collection ignores checked check boxes, so a post loses rows the page shows as checked. It also sends no referring page, so the page cannot return to where it was opened from. Tests need both behaviours.

Right now the form builder in Browser collects only text and hidden inputs and the selected option of each select. A checked check box on the page is dropped when the browser posts back. On the new association page every functionality row is a check box. A test that posts only the one row it changes would silently uncheck every other checked row, and confirming the page would delete links. So I'll also collect each check box written with " checked", keeping its name and value. Unchecked boxes stay absent, which matches how a real browser behaves. Where a test passes an explicit value, for example an empty string to uncheck, that value probably overrides the one collected.

The second gap is that requests carry no Referer. The page returns to its caller after Confirm or Cancel, and the test expects the users list location afterwards. I'll keep the last requested address in a field and send it as Referer on the next request. The first request sends none. Tests should pin down that Cancel saves nothing, that Confirm saves both checked and unchecked rows, and that both land back on the users list.